On the outgoing invoice search screen, typing a customer or CFOP that matches no record and running the search fails instead of giving a clear answer. The search should instead tell the user that the typed customer or CFOP is not registered, naming it. The grids should keep what they showed before. This should work the same way as on the incoming invoice screen.

In pesquisarMestre, any text in cmbFornecedorPesquisa or cmbCfopPesquisa is taken as a filter. If the customer text matches no item, SelectedValue is null and the (int) cast throws. If the CFOP text matches nothing, SelectedItem is null, so the `as Cfop` result is null and reading CfopId throws. The product code already has a "not found, skip the search" path, and the doc comment describes it. I'm extending that pattern instead of inventing a new one. Before each cast I check for the null. If it is null, I show Util.msnInformacao with "Cliente: …, não cadastrado!" or "CFOP: …, não cadastrado!" and return, so the grids keep their previous content. The doc comment needs updating to match.

The incoming invoice screen gets the same guards, with "Fornecedor:" as the label. The negatives screen's selecionaRegistro also needs a null CurrentRow check. A test should run both forms with the supplier/customer and CFOP filters checked and the combos loaded. It types an unknown name, then an unknown CFOP, and asserts there are no errors and exactly the four messages in order.